Opening the 1099-K topic from the income landing table does not remember where it was opened from or which form it was on. The topic should save its calling topic and the current form id, as it already does for other callers, so that navigating back and editing work correctly.

In the form1099k topic, the switch on the calling topic has a case for the INCOMELANDINGTABLE constant. That case writes callingTopic and currentFormId under returns.IRS1040.ueData.topics.form1099k. The context the landing table actually sends carries the topic as the lowercase string "incomelandingtable". That value probably does not match the constant, so nothing gets recorded. The smallest fix is a second case label for the literal lowercase string, placed on the existing branch. I prefer that over changing the constant's value, since other callers may depend on it and I have not checked them yet. The same switch exists in two form1099k sources, and both need the label.

The test runs initTopic and then Next with the context {"topic":"incomelandingtable","curuuid":"k1"}. It then reads the saved ueData and asserts that callingTopic is "incomelandingtable" and currentFormId is "k1". This pins down both values, unlike the 1099-NEC test next to it, which records only the caller.